CSV export from the import models breaks when a string value contains a double quote. The quote ends the quoted field early, and the columns shift when the file is read back. Embedded quotes should be escaped the standard CSV way, so that such values survive a round trip.

In this class, ToCSV walks the properties by reflection. It wraps each string value in double quotes and writes non-strings as they are, and a null gives an empty field. A value such as a product name with an inch mark puts a bare quote inside the field. A CSV reader then treats that as the closing quote, so the row splits wrongly. The doc comment even says that embedded quotes are not escaped. The standard fix, which any RFC-style parser expects, is to double each embedded quote. Dropping the quoting or swapping in another character would change the output format for every string value. Doubling leaves quote-free strings byte-for-byte the same.

The null case has to stay as it is. Because of the null-conditional, Replace only runs on a non-null string, and null still gives an empty quoted field. The same pattern appears in sibling import models, so they need the same change. The bundle header's ToCSV is also being reworked to write FlatBundleImport rows. A test should check a value containing a quote, a null string, and a plain string.